The survival tests have grown into long scenarios whose names list every behaviour they touch. The stat run-down test also eats meat and drinks water. The wading test also launches a boat. The day-cycle test also skips time with AddTime. When one of these fails, it is hard to tell which behaviour broke, and the same ground is partly covered again elsewhere. I want each survival test to check only what it is about. The "riding a boat costs no energy" check should live in the existing boat test, and a brittle log-count assertion in the start tests should go.

Today StatsRunDownHurtAtZeroEatingRaisesPauseHolds drains fulness to 0 and checks that health drops to 96. It then loots and eats Meat, checks fulness at 10 and the FoodBar text, pauses, and later drinks a Bottle. WadingCostsEnergyByWeightNotStillOrInBoat checks wading energy, then loots a Boat, spawns it through Creator, sails, and checks that energy is unchanged. DayRunsWrapsAndCountsDaysAddTimeMoves checks wrapping and then calls AddTime twice. Each test chains several subsystems, so a break in the item or boat flow makes a stat test red.

I am trimming each test back to the behaviour in its new name. The pause check still needs a stat that visibly moves. With fulness left at 0 after dropping the meal, fulness no longer works for that, so I switch to waterCurrent, which keeps draining, and to health, which keeps falling at healthLossPerSecond 2 while fulness is 0. During five paused seconds with Inventory shown, health should stay at 96 and water at its captured value. After CloseInventory and one more second, health should read 94. That pins both halves: the pause freezes drain, and unpausing resumes it.

The in-boat energy assertion is worth keeping, but it belongs where the boat is already set up. The boat test in BuildingTests already drives Vertical and Horizontal and checks that the boat moved past z 8. So I capture energyCurrent before that movement and assert it is unchanged afterwards. That makes the "no energy cost in a boat" rule part of the boat test instead of a second boat setup inside a wading test. Eating and AddTime lose their coverage here. I should check whether other tests already exercise LootTheItem plus ItemClick for food and water, and DayNightSurvival.AddTime, and add focused ones if not.

In the Scene builder I am dropping the explicit 100 max and current values for every PlayerData stat, the warmPerSecond assignment, and the gc.creator wiring. That probably relies on the component defaults. I need to confirm that PlayerData still starts at values where the 96 and 94 health figures hold, and that nothing else in the tests depends on GameController.creator being set. In StartTests I remove the assertion that "No scene named menu" appears exactly twice in the output. Counting log lines ties the test to logging details rather than behaviour. The remaining checks on the saved money and on the same game instance still cover the menu round-trip.

The tests that matter afterwards are these. The stat test pins health at 96 at zero fulness, frozen during pause, and 94 one second after closing the inventory. The wading test keeps its weight-based cost of 10 and no cost while standing still. The day test keeps wrapping from 0.995 to 0.005 and counting day 2. The boat test now also holds energy constant while sailing.